The task helpers for disposing an object when a task finishes, and for waiting until a task completes or is cancelled, are used as extension methods on Task. This hides where they live. Their cancellation fallback result can also be left implicit. Callers should name the utility class and always state what a cancelled wait returns.

Right now this send-to path calls sendTask.DisposeObjectOnTaskCompletion(progressMonitor) and sendTask.WaitForTaskCompletionOrCancellation(progressMonitor, noResult) as if they were members of the task. The comment explains why disposal is tied to task completion and not to method return. The noResult value, with empty item lists and CommandStatus.Cancelled, is what the caller gets on cancellation. I am dropping the extension form and requiring the fallback argument, so every caller has to become an explicit TaskUtilities call.

Here that is a mechanical rewrite. The arguments keep the same order and the same values, so behaviour stays the same. The desktop connector caller relied on the default fallback, so it now passes null explicitly. Any other callers across the project probably need the same treatment, and the compiler will flag them. A test should check that cancelling before a result is produced returns the supplied fallback, and that the monitor is disposed only after the task ends.